In the BraleTra instrument code, several locals and parameters are named after their own type, for example a BraleTraModule variable called BraleTraModule and a constructor parameter called HarmonicModule. Some declarations are also split oddly across lines. This makes calls like BraleTraModule.GetSettings read as static calls and hides intent. Names should follow ordinary camelCase conventions without changing behaviour, so the code is easier to read and review.

The constructor of BraleTra takes a parameter named HarmonicModule in PascalCase. Its XML doc comment names it the same way, and the body uses it for ClientPort, ModuleForm and the module field. In the state-saving handler, a local is declared across two lines as type BraleTraModule with a variable also called BraleTraModule. The call that follows, BraleTraModule.GetSettings(ref settings), therefore reads exactly like a static method call on the type, even though C# resolves it to the local. Nothing is broken, but the code is misleading. I'll rename the parameter to harmonicModule and update the doc comment's param name so the documentation still matches. I'll put the local declaration on one line as harmonicModule. Keeping "harmonic" matches the existing parameter vocabulary, so the two spots in this file read alike.

This is a pure rename. Constructor callers in C# pass the argument by position, so they probably need no change. Any named-argument call site would break, though, so I still need to search the project for one. The same pattern of type-named locals, split declarations and vague names like acModule or scaleI appears in sibling files, and I want those cleaned up together so the instrument reads consistently. No behaviour changes. The check is simply that the project compiles and that saving and restoring settings still round-trips the same values.